After leaving a match through the pause menu and returning to the main menu, the flashing effect on the menu no longer runs. The flash should work every time the menu appears, including after a match was quit from the pause menu.

Right now flashTimer is built in the constructor, set to loop with MillisecondsUntilExpire of 1200, hooked to flashTimer_UpdateEvent, and started right there. The problem is that leaving a match from the pause menu appears to destroy timers made before it, probably through some global timer cleanup. The menu object survives, but its timer is dead, and nothing starts it again. So the flash stops after that path.

The fix I'm going with is to stop starting the timer in the constructor and start it in LoadContent, just before base.LoadContent(). That way it starts once the menu is actually on screen. I'd rather not recreate the timer, because the constructor also wires the event and sets the loop. Moving only the Start call keeps that setup in one place. I'll add a short comment explaining why the start is there. I still need to check two things. First, whether LoadContent really runs again when the menu comes back after a match. Second, whether calling Start on a timer that is already running, on a later load, causes double registration. A test should quit a match from the pause menu and confirm the flash resumes.